Service discovery in the Matrix GUI's communication layer is unreliable. Resolving a service by name, or trying every known service, can fail with a "collection was modified" error when services are announced or lost while the lookup runs. Those announcements come in on the browser's own thread. Restarting browsing after a cleanup does not reliably give a working browser. And when resolving across all services, one service that fails to resolve stops the search, so later services that would work are never tried. Discovery should tolerate services coming and going during lookups, work again after a restart, and try every candidate.

The class keeps two lists. `serviceNames` is locked for add, remove and lookup. `services`, the list of `IResolvableService` objects, is not locked at all, and the doc comment says so. `browser_ServiceAdded` and `browser_ServiceRemoved` add to and remove from `services` from the browser's callbacks. Meanwhile both resolve methods loop over `services` with `foreach`, and they hook `Resolved` and wait inside the loop, so an iteration can last a while. Any announcement during that time changes the list under the enumerator and throws. I'll lock `services` in both event handlers. Rather than holding that lock for a whole resolve loop, which would block the browser callbacks while we wait on a network resolve, I'll have each loop iterate over a copy taken under the lock, through a small helper that returns a new list. The copy may be slightly stale, but that is acceptable for a lookup. The doc comment needs to describe the new locking rule.

In the restart path, `cleanup()` runs inside a try/catch, and then handlers are attached to `browser` and Browse is called. Cleanup probably stops or disposes the existing browser, so reusing the field means attaching to a dead instance. I'll create a fresh `ServiceBrowser` right after cleanup and before attaching the handlers. That keeps the existing comment true: the handlers are attached before Browse. What cleanup actually does to the old browser still needs a look.

In the loop that tries every service, the else branch sets `resolve = null` and then breaks. So the first service that fails ends the whole search. Changing `break` to `continue` lets the remaining services be tried, and `resolve` still ends up null only when none of them succeed.

Tests should cover three things. Adding and removing services concurrently with both resolve methods must not throw. Browsing after a restart must still deliver ServiceAdded events. And with one failing service followed by one working service, the all-services resolve must return the working one.